The popup setup in MainScene builds several choice windows: get-gold ad, lack-AD-point, lack-gold, game quit, and the yes/no windows that have a No. Each one wires the same trio of buttons by hand: an affirmative button, a "BtnNo" labelled STR_UI_No, and an unlabelled "BtnCloseX". That is about a dozen nearly identical lines. Adding a new window, or renaming the No button or its string, means editing every copy, and one is easy to miss. I want this wiring in one place. Every window must get exactly the same buttons, names and labels it gets today.

Right now every choice window in this part of MainScene repeats the same three Btn calls on the window's transform. The affirmative button varies: "BtnViewAD" with STR_UI_WatchAD for GetGoldAD, LackADPoint and LackGold, and "BtnYes" with STR_UI_Yes for GameQuit and the YesNo helper. The other two never change: "BtnNo" with STR_UI_No, and "BtnCloseX" with no label ID. The YesNo local function does the same inside a withNo branch. When withNo is false it creates only BtnYes.

The cause is plain duplication. Each window type has its own fields, so nothing shared was ever pulled out. The repeated part is "create these three buttons on this transform." Assigning them is not shared, because the fields live on different component types (GetGoldAD, LackADPoint, LackGold, GameQuit, YesNoWin).

That rules out a helper that writes into the fields, unless there is a shared base type or interface, and I don't want to touch those classes for this. I could pass setter delegates, but that is noisier than the lines it replaces. Instead I'll add a local function next to the existing YesNo local function. It takes a Component, the affirmative button's name and its string ID, and returns a tuple of three Buttons. Each call site then deconstructs the tuple straight into its own fields. The window code stays unchanged, and each call site still says in one line which fields it fills. Taking Component means any of these windows can be passed, since the helper only needs .transform. The helper is declared before YesNo uses it. As a local function that isn't strictly required, but it reads better.

Edge cases. Order must be kept: the tuple deconstruction evaluates the Btn calls in the same order as before (yes, No, CloseX). That matters if Btn adds or looks up children in order. For the withNo == false path, the helper would make No and CloseX buttons we don't want. So that branch keeps a direct Btn call for BtnYes only, and BtnNo and BtnCloseX stay unassigned as before. t_GetPrice and text_content labels are still created before the buttons in each window, so creation order within each window is unchanged.

Nothing outside this method should need to change. The fields and their types stay the same, and so do the string IDs. A test, or a check in the editor, should confirm that each of the four named windows and each withNo YesNo window has all three button fields set. The child names and localization keys should match the ones used before. A YesNo window created with withNo false should have BtnYes set and BtnNo and BtnCloseX null.